When a level run's combined score beats the player's stored best score, the game adds the run's score to the stored value. It should replace it. As things stand, the stored "best" grows into an inflated running total and no longer reflects the actual best run.

In the finish handling of GameMaster, totalScores is the sum of UIGameResult.scoresLevel and UIGameResult.scoresDaisy. It is compared with PlayerData.scores. If it is greater, the code does PlayerData.scores += the same sum. The comparison treats PlayerData.scores as a best score, but the update treats it as an accumulator. So each new best after the first inflates the value past anything actually achieved. I'll make it a plain assignment. That is the smallest fix and matches the comparison, and I could just as well assign totalScores directly. Medals stay accumulated with +=, which looks intentional. Equal or lower scores still leave the stored value untouched because the check is a strict greater-than.

For the test, in GameMasterTests I'll seed PlayerData.scores with a lower value, 1000, before finishing a winning run. Then I'll assert that the stored score equals the run's total and not 1000 plus it. Other readers of PlayerData.scores, for example leaderboard reporting, probably need a look in case they relied on the summed value.